On the agent's member management page, an agent ticks a member and picks both a member rank and a price templet from the two drop-down columns, then saves. Both choices are meant to reach the member's record, but the two columns do not keep their selections apart, so the grid cannot reliably save rank and price templet together. This should be fixed so both values are stored. The agent member flows also need tests that pin down their behaviour: adding a member, setting the member's rank and price templet, and transferring balance to the member.

The drop-down column control now gives every list it creates the same fixed `DropDownListID`. It reads selections back by calling `FindControl(DropDownListID)` on each grid row. That works when a grid has only one such column. The agent members grid has two: rank and price templet. Each row's cells then hold two lists with the same ID inside one row. The row is the naming container, so the lookup by that ID cannot tell the lists apart. The price templet column probably reads the rank list's value, or the ID clash breaks the page. Either way, the saved templet is wrong.

The cause is that the list ID depends only on the control, not on the column. I want a per-column ID that both the cell initialisation and the `SelectedValues` lookup use. I'll add a private `ListID` property. It walks `grid.Columns` in order. If it meets another `DropdownColumn` before reaching this column, it returns `DropDownListID` plus `grid.Columns.IndexOf(this)`. Otherwise it returns the bare `DropDownListID`.

I considered always appending the index, or adding a settable ID on the column that each page fills in from markup. Always appending would rename the posted field on every existing single-drop-down grid. A settable ID would mean touching every page that uses the column. Keeping the first drop-down column on the plain ID leaves those pages unchanged and only distinguishes the later columns.

There are a few edge cases. When the column's `Control` is not a `GridView`, `ListID` falls back to the bare ID as before. The index comes from the column's position in the grid's `Columns` collection, so it includes non-drop-down columns. The test's field name `dropdownCol6` suggests the templet column sits at index 6. Because the same property names the list both when it is built and when it is read, the two stay in step on each request. Reordering the columns would change the posted name, but the server side would follow along.

The tests sit beside `SignInAsAgent`. An `AddMember` helper opens the add-member page. It fills in user name (this test's name plus "m"), password, confirmation and email, and picks the first rank option matched by a regex. It asserts "创建成功" and returns the member's profile id by joining `aspnet_Users` on the lowered name. With that helper, one test checks that the new member's `ParentUserId` is the agent and that the member list shows the name.

A second test seeds a 银牌会员 rank and a 零售价 templet for the agent and pulls their option values from the page. It then posts the checkbox, `dropdownCol`, `dropdownCol6` and the save button. It asserts "保存资料成功" and that `UserRank` and `TempletId` both match. This is the test that pins the column fix: both values must land, not just one. A third test sets the agent's balance to 100 and transfers 30 with a remark. It checks the member name with "(普通会员)" on the transfer page, the success message, the balances of 70 and 30, and a detail row on the agent's balance details reading 0.00, 30.00, 70.00 and the remark.